The `VirtualServerType` members `Esx` and `VCenter` do not say which vendor they belong to. As more hypervisor types are supported, that ambiguity will grow. The members should be renamed so the VMware ESX host and VMware vCenter values are clearly named as VMware types. Existing mapping and save behaviour must not change.

Right now the save path branches on `this.VirtualServerType`. For `Esx` it stores the hypervisor through `SaveHypervisorAsync` and keeps the returned id in `_virtualManagementServerId`. For `VCenter` it first reads the earlier snapshot, so hypervisors that have vanished since the last run can be found. Any other type leaves the id null. Elsewhere there is a switch that maps `VCenter` to `VirtualManagementServerType.VirtualCenter` and `Esx` to `Hypervisor`, and everything else goes to Unknown. Renaming the enum members to `VMwareEsx` and `VMwareVirtualCenter` makes them vendor-specific. These places just need the new names, and the logic stays the same.

I'm renaming the members rather than adding new members next to the old ones. Keeping the old ones as aliases would leave two names for the same value and invite drift. I still need to check whether the enum is serialized or persisted by name, because a rename would then break stored data or API contracts. The "other than Esx or VCenter" comment should probably use the new names too. Tests should confirm that each renamed value still takes its branch and maps to the same `VirtualManagementServerType`, and that other values still give Unknown and a null id.